The PurchasingTests teardown closes every open form, including forms that were already open before the test began, such as the program's Frm_main, which other tests share. This breaks later tests. Teardown should close only the forms the test itself opened.

Right now Dispose walks Application.OpenForms, copies it to a list, and calls Close on every form. That is fine for the forms a purchasing test opens. But the constructor sets up the state a login leaves, with Frm_main's start and Frm_login's SetCompany, and Frm_main is probably shared across test classes. Closing it in one test's teardown leaves the next test without the main form it expects. I could skip Frm_main by type. That is brittle, though, because any other long-lived form would hit the same problem.

A more general approach is to take a snapshot of the open forms when the test object is created and close only forms missing from it. I'll do this in a readonly field initializer holding a HashSet of Form. It runs before the constructor body, so anything the constructor opens still gets closed later. Form reference equality is enough for the set. A good test runs a purchasing test, checks that Frm_main is still open afterwards, and checks that the test's own forms are gone.